The main installer window is hard to maintain. Many of its fields carry meaningless names, and a second layer of oddly named properties forwards to them. Some names say the wrong thing. The delay that debounces saving the remembered selection is named as if it cleared an update status. The flags that gate reuse of the installed-settings sync are named after a notice and a signature. I want every field, brush, constant and helper to be named for what it does, with one name for each piece of state. The installer's behaviour must not change.

The window's state sits in a group of fields, and most of them have an alias property with an unclear name that only reads or writes the field. Examples are FgPkrWppa for selectionMemory, Fcn4qBWbO for suppressSelectionPersistence, and EO1djYrpM7f for navigationStack. Some fields, such as UyzMES, woERpiOzy, rGAtLBU and _cts, exist only under unclear names. The constructor, the page getters, ApplyStatus and the settings-sync code all go through these aliases, so a reader has to map each name back to its field before any logic makes sense. isUpdateDownloadInProgress has two aliases, ITvsQ7PsB and _isInstalling, and updateCheckCancellation has two.

Some of the readable names are wrong too. The persist timer's interval is UpdateStatusClearDelayMs, but the timer only flushes selection memory on each tick. selectionMemoryNoticeShown and lastRestoredSignature actually work as a cache check: the sync returns ModOptionsLoader.LastSyncResult when a sync has already run for the same game path, compared case-insensitively. The eight brushes are named for accents, text and success, but the constructor comment says they are for UI state, and they look like step-indicator colours. I will give each one the role its assignment suggests: current, done and pending fill and border, plus reached and pending text. I also need to rename currentStepIndex to currentStep. It starts at 1, so "index" reads as zero-based when it is not.

I will remove the alias layer completely rather than keep the aliases as deprecated wrappers. Keeping them would leave two names for the same state, which is exactly the problem. The fields that have no readable counterpart get descriptive names in place: gamePath, selectedMods, deployUninstaller, payloadRoot, updateDownloadCancellation, and the three update-status brushes. ApplyBrand only calls UpdateSocialButtonsVisibility, so the package-switch path will call that method directly. OnOptionPropertyChanged only forwarded to OnModPropertyChanged, so I rename the real handler to OnOptionPropertyChanged and delete the forwarder. The handler reacts to option property changes, so the new name fits better. The predicate IsSelected becomes IsInRememberedSelection, because it tests membership in the remembered ids, not the mod's live selection state. Its comment needs the same update.

Every use of the removed names in the other partial-class files has to change at the same time, or the build breaks. That covers the constructor, the page singleton getters, the Backspace handler, ApplyStatus and the sync routine. In the sync routine, the five-element path array can collapse into a single Path.Combine call with the same segments, and stringSet becomes readFromGame. Any remaining use of the removed aliases, such as _isInstalling, _isClosing, _updateCheckCts or z2H5spZC5eD, probably lives in files I have not updated yet. A full build will find them, and each one should point at the underlying field. The reset path in the detach routine must clear rememberedSelectionPrepared and preparedGamePath the way it cleared the old flags. Otherwise a cached sync result could survive a package switch.

None of this should change runtime behaviour. The timer interval stays at 1500 ms. The colour values keep the same RGB triples in the same constructor order. The defaults stay the same, with deployUninstaller set to true and the step starting at 1. Every field is still assigned before InitializeComponent. The one risk is a careless rename: a write that used to go through one alias could land on a different field than before, for example because of the duplicate aliases of isUpdateDownloadInProgress.

Tests should check that behaviour is unchanged. Editing a mod selection should mark memory dirty and flush after the debounce interval. Calling the sync twice for the same game path with different casing should return the cached result the second time. After detaching and reloading a package, the sync should run again. Restoring remembered selection should drop unknown ids and leave unremembered mods unselected. Backspace should go back only when the navigation stack is not empty.